The chart's movable-resource hooks, including the public `MovableResourceResolver` property, require callers to return `IReadOnlySet<int>`. Integrators who keep their sets as `ISet<int>` must wrap or convert them just to satisfy the signature. The selection service's task ids should use the same interface. Resolvers should accept a plain `ISet<int>`, and drag highlighting and multi-select dragging should behave exactly as they do now.

Today the movable-resource path uses `IReadOnlySet<int>` end to end. `MovableResourceResolver` is typed that way on the control, and so are `ResolveMovableResourceIds` for tasks and parked tasks, `ParkedTaskMovableResolver.Resolve`, and the highlight coordinator's fields, constructor delegates and `BeginDrag`. In `MouseEventProcessor`, `GetMovableResources` and `OnMovableHighlightStart` carry the same type, and `BuildDragCompanions` and the aux chart's histogram filter read `SelectedTaskIds` as `IReadOnlySet<int>`. I want to switch every one of these to `ISet<int>` in the same change. A conversion at the public boundary would be the other option, but it would copy sets and break the coordinator's reference comparison in `BeginDrag`. The combiner's return type probably needs the same change, and the selection service's `SelectedTaskIds` too.

The catch is that `ISet<int>` is mutable. None of these readers should modify the sets they receive. They only use `Count` and `Contains`, and `BuildDragCompanions` still bails out when fewer than 2 ids are selected or the anchor is missing. A test should check three things. First, a resolver returning a `HashSet<int>` typed as `ISet<int>` reaches `OnMovableHighlightStart` as the same instance. Second, a parked task with no resolver still yields null. Third, a multi-select drag that includes the anchor still builds companions.